Administrators need to rename a user's login, but the membership provider has no way to change a user name, and the membership administration actions have so far only thrown NotImplementedException. Renaming has to work end to end. That includes resolving the new security pieces through the container.

The container registry wires the repositories, SqlDataContext (built with its parameterless constructor), the forms authentication wrapper, the schedule E service and the mappers. It knows nothing about user renames. The new repository works on the aspnet_Users table through its own LINQ to SQL context. That context, like SqlDataContext, has more than one constructor, one of which takes an IDbConnection. If I let the container pick, it would probably choose the greediest constructor and try to resolve a connection. So I register SecurityDataContext with a lambda that calls new SecurityDataContext(), the same way SqlDataContext is registered. Just before it, ISecurityRepository maps to SecurityRepository; later, ISecurityService maps to SecurityService. The repository types live in Dormerix.Core, so the registry needs that namespace.

The controller still has a parameterless constructor that builds a SecurityService directly. Whether controllers come from the container should still be checked. A test should resolve ISecurityService from the container and confirm it gets a working instance. Rename should return 0 on success, 1 for a missing user and 2 for a taken name, and names should compare without case.